The HMDelayedAlarm constructor takes a parameter named `source`, but the value is stored as the alarm's `Category`. The two names don't match, which confuses callers and anyone reading the code. The parameter name should match what it sets, so the construction sites read correctly.

Right now HMDelayedAlarm takes `string source` and assigns it to `this.Category`. Both call sites, the local and the remote "Sync Failed" alarms, pass it as the named argument `source: "DAS"`. Anyone reading a call site would expect a separate source field, but it is really the category. I'm renaming the parameter to `category` instead of renaming the property. The property is probably read elsewhere, and other alarm code may depend on it, so changing it would touch far more code than this label fix is worth.

The callers use named arguments, so the rename breaks them at compile time. That is useful here: the compiler flags every stale `source:` argument. I'll update `SyncFailedAlarmLocal` and `SyncFailedAlarmRemote` to `category: "DAS"`, and I still need to search the project for any other construction sites. Behaviour doesn't change, because the same value still reaches `Category`. A test only needs to check that a constructed alarm reports Category "DAS".